The action scripts qualify member access with `this.` and `base.` even where nothing is ambiguous, for example `this.transform`, `base.gameObject` and `base.MemberwiseClone()`. The style is inconsistent across files and adds noise. Remove these needless qualifiers so the code reads uniformly, with no change in behaviour.

In the spiral action, `StartAction` reads `this.transform.position` to capture `basePos`. It writes `this.transform.position` inside the update lambda, while neighbouring lines reference `data` and other locals unqualified. The qualifier only adds clutter. Inside an instance lambda, `transform` still binds to the component's own property. No local or parameter here is named `transform`, so nothing shadows it and the meaning is unchanged. The same cleanup applies in the sibling action files: `this.GetComponent`, `this.Size`, `this.transform.Find`, `base.gameObject` and `base.MemberwiseClone()` become unqualified.

For `base.` I need to confirm that none of these classes hides `gameObject` or `MemberwiseClone` with a `new` member. If one did, dropping `base.` would change which member is called. I probably won't find such a member. This is a purely mechanical edit, so I'm not adding a new test. Existing behaviour should hold: the spiral orbit, the curve motion, the clone copies and the dead-director destruction. A compile plus a quick play-through is enough to confirm it.